The filter-values code in the online client still uses throwaway local names such as dic1, wc, webReq and result1, and the dispatch helper calls its handler parameter eventName even though it receives a delegate. These names say nothing about what the values hold, so the request-building and response-parsing paths are harder to read and review than they need to be. The same problem shows up in the other service classes, with names like results1, args1, v and hostEntry1. I'd like these locals and parameters to carry descriptive names. Behaviour, URLs, request arguments and event signatures must stay exactly as they are.

Right now the filter worker builds a dictionary called dic1 holding type and cid. It turns that into a string called webReq with BuidUrlWithArgs, then starts a WebClient named wc that sets the user agent and hooks GetFilterValuesHelper. The helper fills a FilterItemResult called result1 with Value and Title arrays and puts it on result.Result. The name result1 sits right beside result, which is a different object, a VideoItemResultArgs, and that invites mix-ups. InvokeEventHandler takes an EventHandler<T> but names it eventName, which suggests a string. Inside it, the code null-checks the delegate and queues it through the Dispatcher's BeginInvoke.

The cause is plain naming debt, with nothing broken in the logic. I'm renaming dic1 to requestArgs, webReq to url, wc to client, result1 to filterResult and eventName to handler. I considered pulling a shared request-building helper out of the near-identical worker methods, since the code itself hints at one. I'm leaving that aside on purpose: a pure rename keeps the change reviewable and zero-risk. A refactor would touch control flow and the exception paths. The misspelled BuidUrlWithArgs also stays, because renaming a member is a wider change than renaming a local.

Renaming locals carries two risks: shadowing and capture. In this method, url and client don't clash with any other identifier. In the LINQ queries elsewhere I'm renaming the lambda parameter results1 to item. I need to confirm that no enclosing local or field called item exists there, and the enclosing variable stays results, so nothing collides. In the InvokeEventHandler lambda, handler is captured by the closure exactly as eventName was, so the deferred BeginInvoke call still fires the same delegate after the method returns. The parameter rename doesn't touch any call site, because callers pass arguments by position. I should still grep the project for any named-argument use of eventName. The same treatment goes to args1 becoming resultArgs in the catch blocks, v becoming showVideoArgs, and hostEntry1 becoming hostEndPoint. In GetShowVideos, resultArgs must not clash with the existing args dictionary, and it doesn't.

There's no behaviour to test beyond what's already there. The build has to compile cleanly. Existing checks should confirm that a filters request still sends type and cid, and that a filters response still fills Value and Title with counts unchanged. The completed events should still arrive on the dispatcher with the same result objects.